Clicking into a document view should make that view the active one and give its presenter keyboard focus, wherever in the presenter the press lands. Today this happens only when a left or right press reaches the text area's own mouse handlers, so a press that lands elsewhere in the presenter, or that some element handles first, can leave a different view active with the caret and keyboard input still there. The clicked view should always be active and focused before selection handling starts.

Right now `ViewMouseHandler` makes the view active and focused itself. `ActivateAndFocusView` is the first call in both `OnMouseLeftButtonDown` and `OnMouseRightButtonDown`. It calls `Activate` when `IsActive` is false, and it focuses `Presenter` when `HasPresenter` is true and `IsKeyboardFocusWithin` is false. Only after that does it pass the press to `ViewSelectionManager`. The weakness is where this runs. These handlers sit on the text area and see only presses that bubble up to it. A press on other parts of the presenter probably never gets there, and neither does one that a child element marks handled.

I plan to make the presenter responsible for activation and focus. It will do this in the preview (tunnelling) phase of a press, so it runs before anything inside, including these handlers. That means I remove `ActivateAndFocusView` and both calls to it here. I considered keeping the calls as a backup, but that would run the activation and focus checks twice on every text-area press and leave it unclear which code owns the behaviour. The class remarks should also say that the presenter has already activated and focused the view by the time these handlers run.

Edge cases to check. The second press of a double click will find the view already active and focused, so nothing should change there. Focusing must not disturb the selection manager's capture during a drag. I still need to decide which buttons the presenter's preview reacts to; it should at least cover left and right, as the current code does. Tests should cover three cases. A left press and a right press on an inactive view's text area each leave that view active with focus inside its presenter before the selection manager acts. A press elsewhere in the presenter now activates the view too. A double click still selects the word.